Hardware API types such as ChannelTag, ConnectionPointTag, NameBase and ChannelMetadata still implement the old naming interface. Shared code that works with named items no longer recognises them as such. They should again be usable wherever a named item is expected, including as the block name holder.

ChannelTag currently declares INameable next to IEquatable<ChannelTag>, INotifyPropertyChanged and INotifyPropertyChanging. The named-item contract used elsewhere is INamedItem, which lives in the App namespace. So the class needs to implement that interface and import App. The sibling classes ConnectionPointTag, NameBase and ChannelMetadata move the same way. So does the BlockNameHolder property in the Support interfaces. This keeps every holder of a name on one contract and avoids keeping both interfaces around or adding adapters. The rest of the class should stay as it is. The DataContract, the static constructor that builds the predefined tags and the equality logic do not depend on which naming interface is declared.

I still need to check that INamedItem asks for nothing beyond the Name member ChannelTag already exposes. I also need to find any remaining callers, casts or `is` checks against INameable. A test should confirm that predefined ChannelTag instances can be assigned where an INamedItem is expected and that their Name is unchanged. Serialization round-trips should still work.